Ticket audit event types have inconsistent names. Some are screaming-snake (TICKET_CANCEL_DOCUMENT_LINE, TICKET_MINAMOUNT_SETTED), and others are past-tense or loosely worded (TicketLineRemoved, InviteTicketLine, RemoveReservation). Audit consumers and maintainers want one predictable naming scheme per ticket action, so events are easier to find, group and filter.

Today CancelTicketLineHandler registers its audit with AuditEventType.TICKET_CANCEL_DOCUMENT_LINE. Its printed-line sibling uses TICKET_CANCEL_PRINTED_LINE. The other ticket handlers mix styles: TicketOpenerUserChanged, TicketLineUserChanged, TicketCompleteMenu, RemoveReservation, TICKET_MINAMOUNT_SETTED. Nothing ties them to a "Ticket" area or to the action the handler performs, so listing all ticket events means guessing at names. I'm standardising on a Ticket_<Action> form that mirrors the operation. This one becomes Ticket_CancelLine. Others get names such as Ticket_RemoveLine, Ticket_SetMinAmount and Ticket_AddFreeLine. I'm doing this rather than just fixing the worst offenders because the partial mix is the problem.

Only the enum member changes. The message text, arguments, documentId and details stay as they are. The enum member itself has to be renamed in the declaration, along with every reference to it. If the values are persisted or serialised by name or number, I still need to check that existing stored audit rows keep mapping correctly. Probably the numeric values must be kept unchanged. A test should assert that cancelling a line records an event of type Ticket_CancelLine with the ticket's GlobalId.